When a queued result file starts processing, its state can be reset to Queued by a refresh of the inbox running at the same moment. The file then looks unprocessed, or gets picked up again. State changes that move a file out of Queued must hold when a refresh happens concurrently.

In the processing path, after the log-file readiness check, the code sets file.ProcessingState to MissingData when the raw results file is incomplete and forceStart is false. Otherwise it sets the state to Processing right before NotifyChanged. Both assignments happen without any lock. RefreshFiles probably rebuilds or resets inbox entries under mInboxSync, so it can read a stale Queued state and write it back over the new value, or decide the entry is untouched.

The plan is to take mInboxSync only around those two assignments and to leave logging and NotifyChanged outside the lock. That keeps the lock short and avoids calling out to listeners while holding it. A comment will say why. I still need to check that RefreshFiles really takes mInboxSync for its whole read-decide-write on ProcessingState, or this protects nothing.

Locking the whole processing method would serialize refreshes behind report generation, so I won't do that. A test should run RefreshFiles concurrently with starting processing and show that a file moved to Processing or MissingData never goes back to Queued.